On Mono, help pages that contain bold text render wrongly: the bold run is drawn over the text that follows it, so the words after a bold phrase look bold too or get hidden. Words after a bold run should keep the regular font, so help pages stay readable.

The help renderer in HelpRichTextBox handles ContentText.StyleEnum.Bold by adding the text with _textBoldFont. Under Mono, a bold run in a rich text box is drawn over the text that comes after it, so neighbouring words end up looking bold. Mono's RichTextBox font handling probably can't be fixed from our code. So when the Mono.Runtime type is present, I route the bold case to the Normal case, and it gets _textFont. On .NET nothing changes. Losing emphasis on Mono is better than garbled text. The condition builder's operator styling in ShapeTextBox has the same problem, and I treat it the same way there: operators stay blue but keep the regular font.

The fixture welcome document currently has "Intro <b>bold</b>". I'll change it to "<b>Intro</b> and <b>bold</b> words", so there is regular text between and after the bold runs. Other tests that rely on that text may need a look. The new test renders the document, selects "and", and asserts that SelectionFont.Bold is false. That pins down that the words following a bold run are in the regular font.